The receiving form for a sale (frm_recebimento_venda) still uses the old names for the sales modules: MODULO_BALCAO, MODULO_CARTAO, MODULO_DELIVERY and MODULO_MESA. It also asks for the full list of payment methods as FORMA_RECEBIMENTO_COMPLETO. The other part of the same form, and the till-closing form, have moved to the current enumeration names, so this part is now out of line with them. It should refer to counter, card, delivery and table sales, and to the point-of-sale payment list, under the current names. Each module's behaviour on this form must stay exactly as it is.

This part of frm_recebimento_venda branches on the sale's module in three places. The layout method switches on vendasFuncoes.LancamentoDados.Modulo and sets which layout items show for counter, card, delivery and table sales. MODULO_BOX keeps the default layout. The focus handler opens the on-screen keyboard only for a counter sale on a touch screen, and it reads Abertura.Modulo rather than LancamentoDados.Modulo. The method that loads lançamentos picks the right CarregaPagamentosLancados call per module. Payment methods come from CarregaFormasRecebimento, with CREDITO_CLIENTE for a pendura credit payoff and FORMA_RECEBIMENTO_COMPLETO otherwise.

The cause is naming drift. The other half of this partial class now uses ModuloSistema.BALCAO, MESA and CARTAO where it once used PortariaRecreacao, Restaurante and ControleComanda. It also uses TipoPagamentos.PREPAGO. frm_fechamento_caixa now asks for OpcaoFormasRecebimento.TODOS. This file still names the MODULO_-prefixed members, so the two halves of one class disagree. The shared enumerations probably no longer carry the old names, and if so this file will not build.

I will rename each reference in place: MODULO_BALCAO to BALCAO, MODULO_CARTAO to CARTAO, MODULO_DELIVERY to DELIVERY, MODULO_MESA to MESA, and FORMA_RECEBIMENTO_COMPLETO to PDV. I could instead map old names to new ones through a compatibility layer or aliases. That would keep two vocabularies alive inside a single class. The sibling file has already committed to the new names, so a straight rename is the clearer choice. The Select Case structure, the combined Case for CARTAO and MESA, and every call argument stay exactly as they are. The only thing that changes is which enum member each branch names.

Two points need care. First, MODULO_BOX keeps its name. Its branch is empty and exists only to leave the default layout set above in place. I still need to confirm the enumeration defines MODULO_BOX under that name; if it was renamed too, this reference breaks. Second, PDV must really mean the full list of receiving methods for the point of sale that FORMA_RECEBIMENTO_COMPLETO meant. If PDV returns a narrower list, cash-desk users would quietly lose payment options. I want to read CarregaFormasRecebimento before I rely on that. I am not changing the Abertura.Modulo versus LancamentoDados.Modulo mismatch in the keyboard check, because it is outside this task.

Other files probably need a look too. Any remaining reference to the old ModuloSistema or OpcaoFormasRecebimento names elsewhere in the sales project will fail the same way. The comments in this file already describe the modules as counter, card, delivery and table, so they need no rewording.

Tests can use the new AmbienteGwVendas helper, which loads mdl_formularios with chosen modules enabled. One test per module should open the form and check the layout: BALCAO hides lciBtnNovo and lciNumeroPedido, DELIVERY shows lciMesa titled "Nº Ctrl", CARTAO shows lciMesa and lciGridMesas, and MESA shows lciPosicao only when MesaPosicaoMesa is set. A test should also check that the payment grid, outside a pendura payoff, gets the same rows as before. Finally, tests should check that lançamentos load for a counter sale with NumeroPedido above zero, a table or card with MesaCartao above zero, and a delivery with NumeroControleDelivery above zero.